Nothing checks that values a user types into the Bands editor and the Service Settings dialog actually reach the open workspace. The only coverage pushes data into the workspace directly, which skips the grid editing path people really use. If that path stops carrying edits through, changes could be silently lost or the workspace never marked as modified, so saving would drop them. I want a test that opens both editors from the main form, types into their grid cells as a user would, and confirms the workspace holds the new values and is flagged as unsaved.

The existing test builds a workspace with the `Bands` helper and calls `SyncToWorkspace` on the band editor directly. That proves the sync method copies data, but it never exercises typing in a cell. A user edit goes through `BeginEdit`, the editing control and `EndEdit`, which is where any cell validation and end-edit handling probably run. Setting a cell's `Value` directly would skip the same steps, so I want a small helper that makes a cell current, begins an edit, writes into `grid.EditingControl.Text` and commits with `EndEdit`, the way a keyboard user does.

The new test shows `Form1`, gives it a workspace from `Bands("1810")`, and opens both editors through the `Bands_Click` and `ServiceSettingsMenuItem_Click` handlers. Those editors are probably modeless, so I find them through `Application.OpenForms` and get each private grid, `bandsGrid` and `settingsGrid`, with `Ui.Field`. It types "1820" into row 0, column 1 of the bands grid, which the existing assertion on `LowLimit` suggests is the low-limit column. It types "SN-77" into row 0, column 3 of the settings grid, and I still need to confirm that this cell maps to `DeviceInfo.SerialNumber`. The form has to be shown first, or the editing control may not be created.

In the `Bands` fixture, band 1 currently has an empty high limit. A committed low limit may be checked against its high limit, so an empty high limit could cause the edit to be rejected or handled differently. I am giving band 1 a high limit of "2000" so that "1820" sits inside a complete range, while every other band keeps blank limits. The earlier test still expects "1820" after sync and should not be affected. The assertions check three things: the new band-1 low limit, the new serial number, and the form's private `workspaceDirty` flag, so an edit that arrives but leaves the workspace looking saved still fails.